The test ExportToCsv_WritesTheHeaderAndEveryRow is unreliable. It drives the save dialog by typing a full temp-file path into the name box, and the dialog opens on the user's Desktop folder, which may not exist on a test machine. The test should pass wherever it runs and still check the written CSV.

Right now the test builds a full path in the temp directory and types all of it into the dialog's file-name ComboBox, the first one whose text has no "*." in it. Then it clicks Save. The dialog starts on the Desktop folder, though, and on a build machine that folder can be missing. That probably makes the dialog fail or resolve the name against a directory that doesn't exist. Pasting a whole path into the name field is also not a reliable way to drive this dialog.

I'll keep the file name separate from the full path. Before the dialog opens, I'll point XDG_DESKTOP_DIR at Path.GetTempPath(), so the dialog starts in a folder that exists, and type only the bare name. The file then lands at the same temp path the test already reads and cleans up, so the assertions can stay as they are. Setting an environment variable in this one test is cheaper than changing how the application picks its start folder.